When axial or shear force labels are drawn for a structure, a member loses its label if its value matches the last value labelled on an earlier member. In a truss, two diagonals both carrying -7.07 show only one label. Each member should label its own values independently, so no member looks unloaded.

Right now `previousValue` is declared once, before the member loop, and starts at 0.0. It is never reset, so the check that skips a label equal to the last labelled value compares against whatever the previous member left behind. A second diagonal with the same axial force as the first gets no label. Keeping the declaration outside the loop is fine. What I need is to set it back to 0.0 at the start of each member's pass, right after fetching `axis`. That way duplicates are still suppressed along a single member, but not across members. The shear loop shares the same variable and has the same flaw, so it gets the same reset. The comment above the declaration needs rewording to match.

One edge case: a member whose first value is 0.0 still gets no label, the same as the first member today. The truss test that reads back label values should now expect 5, -7.07, -7.07 rather than 5, -7.07. That pins down the fix for axial forces. A shear case on a similar layout would probably be worth adding too.